The test suites are uneven. Some look up scene objects with Unity's global `GameObject.Find`, while others use the shared test lookup helper. Some tests also pin incidental details, such as the exact z offsets given to newly added birds. Tests should be consistent and check only the behaviour that matters, so that harmless internal tweaks don't break them.

The animation editor tests call `GameObject.Find("DraculaMapWindow")` to assert that the map window is absent in edit mode. Other suites do the same for "BirdsHolder", while elsewhere the tests already use the generic `Find<T>` helper, as in `Find<NIButtonMesh>("PlayButton")`. I want every lookup to go through that helper with `Transform`, so all suites resolve scene objects the same way. Before relying on `Assert.Null`, I still need to check that the helper returns null for a missing object rather than throwing. I also need to check whether it treats inactive objects differently from `GameObject.Find`, which only sees active ones. In `BrainTests`, `holder` becomes a `Transform`, and `GetComponentInChildren` still works on it.

The sort test currently asserts that the three added birds get z values of exactly -0.0001, -0.0002 and -0.0003. That is a layering detail rather than what the test is about, so I'll drop it. The test then sets c's z explicitly and checks `SortPartNames`, which is the behaviour that matters. While I'm in these suites, I'll also assert that the first tween `Tick` returns `RUN`, and remove tests that duplicate coverage or are brittle.